The sub-form source file carries a long list of using directives for namespaces it no longer references: geometry, rendering, media, room and leaflet data, mileage, lottery, options, twitter, render and tracking. This clutter hides the file's real dependencies and creates needless coupling. It should import only what it actually uses.

The file opens namespace form and the sub-form class with a block of usings. Many of them probably no longer match anything in the class body: bririlin.unity.geom and its poly child, bririlin.unity.renderer, bririlin.unity.media, data.room, data.leaflet, data.mileage, game.mileage, game.lottery, option, system.twitter, system.render, system.track and system.track.bnet. I plan to drop those and keep the ones the code still leans on, such as the ui, surface, graph, util, io and system namespaces, game.room, system.billing with its ui part, and system.coin. Removing usings is only worth it if nothing still resolves through them, so I'll lean on the compiler rather than guess.

The risk is a type or extension method that silently comes from one of these namespaces. An extension method disappearing only shows up as a build error, not a behaviour change, so a clean build is the check. No other files are being touched alongside, but I'll rebuild the whole project, not just this file. There is no runtime behaviour to test. The build passing is what pins it down.